The headless test scene cannot play the air-conditioning or computer repair mini-games through to the end. Their bacteria, sprays, gauges, lights and sliders have no usable layout, and one of the UI row prefabs, StatisticsItem, does not have its button set up. Both games should be fully playable in tests, so that repairing those units can be checked end to end.

Today the scene setup fetches the UnitRepair, ComputerGame, FanBeltGame and AirConditioning components. After AirConditioning it calls Models.Register with only the tool screw and the fan belt transforms. The AirConditioning component is fetched before any of its models have a layout. Its comment says it counts its bacteria as it wakes, so the layout and the models have to be in place first. I will widen Models.Register to take the air-conditioning and computer transforms as well, and call it before the AirConditioning line. That way Awake finds the "dirts" children and the sprays already positioned. Registering after Awake is too late. The ComputerGame transform can go in the same call, since Register lays out its gauges too.

The rows whose prefab root is itself the button are listed in a loop. I will add StatisticsItem to that list, so its Button is prepared the same way as OrderItem, AuctionItem and ParkingItem. Tests should drive each game to completion and check the result. For air conditioning, spraying a bacterium with the wrong colour must leave it fully opaque. For the computer, each slider is dragged after its light's top. In both cases the test should then check that the unit ends green, the tutorial flag is set, and the achievement count goes up by one.